The phone test helper can only start the app, type a fixed list of commands, quit, and hand back everything printed. New account tests for sign-up by SMS code, forgot password and settings need to read the output partway through a run. They must pull the code from an SMS line and type it in, or check the screen, on the same running app. Tests need to drive one app session in steps, getting the output of each batch of commands before sending the next.

Today `Run` builds a `ProcessStartInfo` for the Device app with `--data` and the `CALLEZO_API_URL` environment variable. It writes every command plus "quit", reads standard output to the end, and asserts the process exits within 60000 ms. Because the output only comes back once the process has ended, a test cannot react to what the phone prints, such as a four-digit code in an "sms to …" line, and then keep going in the same session. The data directory probably carries some state, but restarting would lose the in-app screen state the flows depend on.

I'll split this into a disposable session object that starts the process in its constructor and exposes a `Do` method. The hard part is knowing when one batch is finished without the process exiting. I'll append a sentinel command, "wait 0", and read lines until the echoed "> wait 0" shows up. This relies on the device echoing each command with a "> " prefix. The echoed screen lines in the updated drawer test suggest it does, but that needs confirming. Reading happens on a task with a 60000 ms wait, and a timeout fails with whatever was captured so far. Dispose sends "quit", waits up to 30000 ms, and kills the process tree if it hangs. `Run` becomes a thin wrapper that starts a session, does the commands, and disposes.

Edge cases: a test that itself types "wait 0" would cut its output short. The output now stops before the trailing quit, so anything printed after the last command's effects may be missing. That is why the drawer test's `EndsWith` assertion has to become a `Contains` on the echoed command sequence. Tests should pin down that consecutive `Do` calls on one session keep state, such as typing a code read from earlier output, and that the sentinel line is never included in what is returned.